The model insertion code reads the length of each file into a throwaway variable, `len1`, and then copies it into `len` for both the original file and the compressed blank model. The redundant alias makes the code harder to follow. It should be cleaned up without changing behaviour, like similar cleanups elsewhere.

Twice in this routine the stream length is read into `len1`, then copied into `len`. The byte array is sized with `len1`, but the read uses `len`. The two always hold the same value, so the alias only adds noise and makes a reader check whether they ever diverge. The same pattern of a pointless intermediate shows up in other files, for example `blah1`/`blah2`, `currentChunk` and `posX`. I'll fold it away in the same spirit. I'll assign the cast stream length straight to `len` and size `original` and `modelData` from `len`.

`len1` is declared at the first site and reused at the second. Removing both uses together leaves no dangling reference. I still need to check that nothing later in the method reads `len1`. Behaviour should stay identical: same buffer sizes, same `Read` counts, same index parsing from bytes 0x10–0x13. A test should insert a model and confirm the output bytes match what the current code produces.